Races in worlds numbered above 10 but below 30 try to load a track file named after their own world, but there is no such track. Those worlds should reuse world 10's tracks for the same level number. A new race should also not inherit the previous race's win result.

Right now RaceManager builds the track name as world + "_" + level. It compares that name with TrackEditor.Instance.FileName and, when they differ, calls TrackEditor.Instance.Init with it. For any world from 11 through 29 that name points at a track that does not exist. I want to compute the name once: worlds below 30 get clamped with Math.Min(10, world), and worlds 30 and up keep their own number. I then use that one string for both the comparison and the Init call. If I patched only the Init call, FileName would never match the requested name for worlds 11 through 29, and every race in those worlds would reset and reload the track. Level numbers pass through unchanged. A test should cover world 10 versus 15 at the same level (same track, no reload), world 30 (its own track), and worlds 1 through 9 (unchanged).

Separately, the reset routine clears PlayerWonThisGame, unlockedCarId and totalScore, but it leaves winResult alone. That lets a stale result leak into the next race's calcWinOrLose, so I zero it with the other fields.